The Fishing test picks its answer by reading the controller's private fields, answerOption and options. That is knowledge a player never has. The test should instead find the right fisher from what the screen shows: the line that ends at the fish. Then it exercises the game as a player sees it.

Right now Answer waits a frame and then fetches the FishingController. It reads its private answerOption and options through Get, and taps either the answer or the first other active option. That passes even if the lines on screen are drawn wrongly, because it trusts the controller's own notion of the answer. I want the choice driven by the screen dump. I'll take the items from Do("wait 1"), find Fish0, and look at each object named lineRenderer. The last point in its Look text is matched by the regex on the final "x,y]". For the right answer I tap the line whose end is within 0.1 (summed absolute difference) of the fish's position. For the wrong answer I tap one whose end is not.

This depends on lines being drawn from the fisher toward the fish, so that the final point is the fish end. It also depends on the scene giving the fish a mouth spot that the line ends at. Those are probably set up elsewhere, along with the area start and end spots, and they still need a look. Tapping via At on a lineRenderer item assumes the tap position hits that fisher. The test should confirm that a correct tap wins and a wrong one loses at the 0.5 setting.